Several call sites fetch GameManager's currentScene and cast it to Scene with `as Scene`, or through object, even though currentScene can be assigned to a Scene directly. The casts, and other redundant casts and formatting, clutter the code. The same behaviour is wanted with plainer, more readable code.

In DressupSetup's garment-scroll coroutine I read `SingletonGameObject<GameManager>.Instance.currentScene as Scene` into a local named `s`. I use it to deactivate the buttons before the scroll animation and to reactivate them afterwards. The other call sites in the same cleanup assign currentScene straight to a Scene variable. That tells me currentScene can be assigned to Scene as is, so the `as` cast does nothing beyond the null check that already follows it. I drop the cast and rename `s` to `scene` so it matches the naming at those other call sites.

The null check stays, because a missing scene should still skip both calls. The single fetch stays too, so the scene that loses its buttons is the same one that gets them back, which is what the comment promises. A test should confirm that buttons are deactivated during the scroll and reactivated on the same scene object after it, and that a null currentScene doesn't throw.